The save logic in this Medicare business-rule class still refers to EntityState members by the old names Changed and New. The entity-state vocabulary used across the business rules is now Modified and Added. This class should use those names so that updates, inserts and deletes keep dispatching exactly as they do today.

There are two switches on entity.EditState in this class. One handles a single entity: Changed calls dao.Update, New calls dao.Insert, Deleted deletes, and the default case returns before AcceptChange. The other loops over a list and silently skips unlisted states. The sibling business-rule classes in Common, MedicalMaterialFull, ErpPad, Clinic and the other Medicare classes are moving to Modified and Added. The enum has probably been renamed, so the old names need to go here too or the class stops compiling against it.

I could keep Changed and New as aliases on the enum, but then the code keeps two vocabularies for one state. Renaming the case labels is cheaper and clearer. The mapping has to stay exact: Changed becomes Modified for Update, and New becomes Added for Insert. Swapping them would insert already-persisted rows. The Deleted case and the default and skip behaviour stay as they are. A test should check that a Modified entity reaches Update, an Added one reaches Insert, a Deleted one reaches Delete, and any other state makes no DAO call.